When the primary refreshes its lease, the LAN data host keeps checking branch sessions against the account authority it was handed at startup. Once that original authority expires, every branch request is refused as if the primary were no longer live, even though a fresh authority is now in place. Branch devices then lose access until the host is restarted. LAN session checks should always use the primary's current authority, so that branches keep working across lease renewals. Expired or revoked authorities should still be refused exactly as they are now.

Right now ArchiveLanSessionAuthority takes an ArchiveLanAccountAuthority in its constructor and keeps it in a readonly field. Resolve calls DemandLive on that field. It checks IsPrimary and OfficeId and looks up the device rule in Devices. It clamps the session's expiry to ExpiresUtc. The host builds this object once, at the point where it creates the ArchiveLanDataService and the TLS host. From then on the session authority is pinned to that snapshot. A lease refresh puts a new authority in the window's `_archiveLanAuthority` field, but the data host never sees it. Once the old one's ExpiresUtc passes, DemandLive fails on every branch call.

One fix is to make the authority mutable or to add a setter on the session authority that the refresh path calls. That spreads the knowledge of who holds the session authority into the refresh code, and it is easy to miss a path. I'd rather hand the constructor a Func<ArchiveLanAccountAuthority> and call it at the top of each Resolve. The caller decides where "current" lives. In the window that is `() => _archiveLanAuthority ?? authority`, which falls back to the startup authority if the field is null. Resolve must read the delegate once into a local and use that local for every check and for building the ArchiveSecurityContext. Reading it several times could mix two authorities within a single request, for example checking Devices on one and taking OfficeId from another. All of the existing checks stay as they are. A stale authority still fails DemandLive, and a non-primary one is still refused.

A point to watch is that the service is still built with the startup authority's OfficeId. A renewal for the same office keeps that value, but if the office ever changed, Resolve would refuse branch sessions on the OfficeId check. That is the right outcome. The null check now guards the delegate rather than the authority. I also need to update the test that constructs ArchiveLanSessionAuthority directly so that it passes a lambda.

The test should start the TLS host with one authority and confirm a branch call succeeds. It then expires that authority by setting ExpiresUtc to the past, and swaps in a fresh one built with ArchiveLanAccountAuthority.FromServer. A following CreateDraft must still be applied. This pins down that the delegate is read on each request rather than captured once. The fresh authority needs claims that FromServer accepts, so the test claims helper probably needs extra fields. That is worth checking while I'm there.